Loading a saved game breaks when one of the saved ECS worlds has a pool tagged with a component type that no longer exists because it was renamed or removed. Both the game world and the generator's world formatters note the unknown type and mean to carry on, but everything stored after that pool loads wrong. Old saves should still load once a component type is gone: that pool is simply left out and the rest of the world comes back intact. This matters because renaming or dropping a component should not make existing save games unreadable.

Both world formatters, the one in Components and the one in GeneratorComponents, read a type tag and then that pool's data in a loop. When the tag does not resolve to a known pool they add the type to invalidTypes or missingTypes for a single warning after the loop. They do not consume the pool's data, though. The comments say as much ("its data is not consumed here", and the pool "stays as it was"). The next read of serTypeSerializer then lands in the middle of the orphaned pool's data, so the following tag and everything after it are misread. The warning path was meant to let loading carry on, but it cannot.

The cure is to read past the orphaned pool. There is no type left to build an EcsPool<T> for, so I cannot just call OdinFormatterEcsPool<T>._Read into a throwaway pool. Adding a length prefix to the written format would break every existing save. So I am adding a non-generic static OdinFormatterEcsPool._Skip(reader) that follows the layout _Write produces: the id and capacity as ints, then a count and that many component entries skipped, then the sparse array, the recycled count, and the recycled array. The components are skipped entry by entry rather than read, which is why no type is needed. _Skip has to stay in step with _Write, and I will note that in its summary. Both formatters call it in their unknown-tag branch, and I will update their comments to say the data is skipped.

For a test I will run the generator world and the game world through the same helper. It builds a world, adds component C to 150 entities, serialises to JSON, and replaces C's full type name in the tag with Components.GoneComponent. After deserialising, the last entity should still be valid and the C pool should not have it. The game registers no formatter for the generator world, so the test assembly registers GeneratorComponents.OdinFormatterEcsWorld itself. A world read from a save takes slot 0 of EcsWorld.worlds, so the test restores that slot afterwards.